The shared WPF view models refer to the table cell value type simply as ValueDouble. With other work in progress, that short name is probably no longer unique where these view models look it up, so it is ambiguous or points at the wrong type. The partition result table, the result tables and their selection, edit and status logic must keep using the existing cell model for area, target level and spectrum values. Editing, colouring and unit conversion should behave exactly as before.

PartitionResultViewModel builds a DataTable whose PartitionArea and TargetLevel columns are typed as ValueDouble. The area and target edit handlers write new ValueDouble instances into the partition result item. When the area is entered in square feet, they first convert it by dividing by 10.76391042. The row item type, the base result table and several other view models also construct ValueDouble, cast to it or test against it with is. All of these use the bare name. Once another ValueDouble is reachable from the DORRIBEX.Shared.WPF.ViewModels namespace, most likely through a using or a sibling namespace, that bare name either fails to compile as ambiguous or quietly binds to the other type.

I want to keep the existing type and just say which one I mean, writing Models.ValueDouble at every use. I could instead add a using alias per file or rename the other type. An alias hides the intent at the point of use and still needs one edit per file. Renaming reaches beyond these view models. Explicit qualification is local and easy to check.

The risky part is consistency rather than compilation. The DataTable column types, the objects put into rows, and every is or as check must all name the same type. If I miss one pattern check, it can compile fine and simply return false. Then cells would stop turning red, stop entering or leaving edit mode, or lose their selection colouring. So I go through every file that mentions the name, including files beyond the partition one.

A test should fill the partition table and assert that the area and target cells are instances of the cell model. It should check that an imperial area of 107.64 is stored as about 10 m². It should also check that a parsed target updates both the item and the project partition, and that the result tables still mark value cells red.